The weather mod's entry code is full of bare numbers: 600 s between sim steps, 3600 and 86400 for hours and days, 30 days per season, 12 hours of storm warning, 12 °C from a fire in the same room, 10 logs as the default brazier fuel, and the save keys "brazier-fuel" and "thermostat" with version 1. The same values also live in the sim, the scheduler and the UI. When one is tuned in one place, the others drift. I want each value defined once and used everywhere, with no change to how the game behaves and no break to existing saves.

Right now WeatherMod writes its timing and tuning values inline. Tick returns early when now - _current.LastStep is under 600, unless an after-load report is pending. Exposure hours come from dividing by 3600.0. Describe and ShiftSeason convert with 86400.0. The preview dev command and the "season+" trigger shift by 30 days. WarnSevere defaults to 12 hours in two places. A fire that shares a room is set to 12. The brazier dev command falls back to 10 logs. The two device save registrations pass literal keys and version 1. Each of these numbers has a counterpart elsewhere: WeatherSim already steps on StepSec, and the sim computes its warning window as 43200 seconds. Nothing ties the copies together.

My plan is to point every one of these at its owner. The step gate uses WeatherSim.StepSec. Time conversions go through Calendar.SecPerHour, Calendar.SecPerDay and Calendar.DaysPerSeason. Warnings use SevereEvents.WarningHours, fire heat uses Temperature.FireHeatC, and the brazier default uses ClimateDevices.Capacity. The save registrations take ClimateDevices.SaveKey/SaveVersion and Thermostat.SaveKey/SaveVersion, so each device class owns its persistence identity. I prefer this to a single big constants block in WeatherMod, because the sim, the scheduler and the top-bar chip all need the same values and should not have to reach into the mod's entry class.

I have to keep the values exactly as they are. The save keys must stay "brazier-fuel" and "thermostat" at version 1, or existing saves lose their fuel and thermostat data on load. Calendar.SecPerDay and SecPerHour should probably be doubles. Then the divisions in Describe, ShiftSeason and the exposure code stay floating-point, and days * SecPerDay cannot fall into int arithmetic. DaysPerSeason must be 30 and FireHeatC must be 12. Capacity must be 10 to match the "10 by default" comment. A value that only happens to match is a trap. The sparse and normal gap rows in SevereEvents.GapDays are 12 days, not the 12-hour warning, so those bounds should become plain day values and not borrow WarningHours.

The same sweep reaches the other files. The sim's drift clamp and seed spread get named climate values. Its warning check becomes WarningHours times SecPerHour instead of 43200. The scheduler's minimum gap and its day and hour conversions, and the sim's strike spacing, get names. The body-heat labels, the downed threshold and the tutorial id get names. The season line on the chip reads "day N of 30" from DaysPerSeason. A few comments in WeatherMod still quote 600 s, 2,592,000 s and 10 logs. Those remain true, so I'll leave them as worked examples.

Edge cases are about behaviour staying identical. ShiftSeason(0) must still reset, and a nonzero value must still add on top of the current shift. The exposure threshold of one sixth of an hour and the 2 h cap stay as they are. The dev warn command's parsed hours must still override the default. In ShiftSeason the days parameter's type against SecPerDay's type decides whether the sum stays exact, so I need to check it.

A test should pin down the save keys and versions as literal strings and numbers, so a later rename of a constant can't silently orphan saves. It should also assert each constant's value: step 600, SecPerHour 3600, SecPerDay 86400, DaysPerSeason 30, WarningHours 12, FireHeatC 12, Capacity 10. Two behaviour checks belong with it. ShiftSeason(DaysPerSeason), called twice, should give 5,184,000 seconds. The sim should set Warned exactly 12 hours before NextAt.